The schedule-conflict check throws a null reference exception when it gets no drop item. An earlier block already skips work for a null dropItem, but a later read of its Courses does not. A null dropItem should instead end the check quietly with an empty reason list.

The method guards one block with a dropItem null check. Inside that block it sets foriddencourse to the first course, but further down it builds ObjIdList by reading dropItem.Courses directly. That later condition tests Courses for null and for a count above zero, but it never tests dropItem itself, so a null dropItem throws there. The nearby comment already says that a drop item with no courses ends the check early with an empty reason list. A missing drop item should take that same path.

The smallest fix is to add a dropItem null test at the front of the existing condition. Short-circuit evaluation then never reaches Courses. Returning early at the top of the method would also work, but it could skip setup that I have not checked. I also update the earlier comment so it no longer describes the throw. A test should pass a null dropItem, expect no exception and an empty reason list, and confirm that no conflict service is called.